Updating only the disabled flag of a virtual entity instance, with no attribute changes, should update exactly that instance's row in its key table (for example Country_EK by idCountry). The update should bind the instance's key value and report success.

VirtualEntityDA.UpdateEntity takes the entity metadata (EntitySource, EntityKeySource, KeyColumn, KeyValue), two attribute lists, a DisabledColumnInfo and an InstanceCacheColumnInfo. The usual path has attribute values to write. When both lists are empty and only DisabledColumnInfo has UpdateValue set, the key-table UPDATE is built on its own. In that path the @KeyColumn parameter is probably not tied to the entity's KeyValue, so the WHERE clause fails to match the intended row. I want to fix this where that lone statement is built. Adding a dummy attribute so the normal path runs would hide the gap rather than close it.

The test should use a long key of 5L, a disabled column of BADisabled set to true, and empty attribute lists. It should assert that UpdateEntity returns true. It should also assert that the single "UPDATE Country_EK" statement carries 5L in @KeyColumn, with the type kept as long.